The pilot settings do not always end up in the same registry section. The configuration menu names that section with its own literal text. MainForm reaches it through the shared string table, and MainForm's save after the guide-line adjustment uses a different table entry from the one its other pilot calls use. As a result, a value saved in one place may not be the value read back in another, for example after the menu closes or after a backup restore. Every save and load of the pilot settings should use one agreed section name, so edits survive between the menu and the main screen.

Right now this form saves and reloads `BackInfoPilot` through a hand-typed key in many places: on form load, around the factory and resale dialogs, the seed check, PlayStop, the backup dialog, the language change, the license prompt, the GPS-car launch and the final close. MainForm does not use literals for its pilot registry calls. It takes its keys from `StringTable.Get(...)`. Its guide-line adjustment save after parsing `AjusteLineaGuia` uses entry -868256233, which differs from the entry I want everything to share. With two ways of naming the same section, it only takes one slip for the menu to write to one place and the main screen to read from another. That is the fault I am fixing: the section name has no single source.

The cause is that the key is spelled out in each call rather than coming from one shared spot. So the fix is to route every pilot save and load here through the same string table entry, -868259438, and to point MainForm's guide-line save at that entry too. I could add a private constant inside this form instead. That would still leave this form with its own definition separate from MainForm's, which is exactly the divergence I want to remove. The string table is already how MainForm names its sections, so I use it here as well.

Several call sites need care beyond the name. `PlayStop` takes the key in its constructor, so it has to get the same table entry, or the dialog would work on a different section from the save just before it. The reload after PlayStop passes `ToResetValueBackInfoPilotNew: false`, unlike the other reloads, and that flag stays as it is. In the backup dialog, the key list runs parallel to the label list, so the first entry must stay first and the list must keep its five entries in order. Only that first entry changes. "LIGHTBAR", "HARDDEVICE" and "CANSTEER" remain literals for now. `BackInfoSeed.SaveToRegistry()` and `backInfoSeedToSyncro` take no key and do not change.

The comment in `TecPlayStop` names the literal key in its reference to the next save. I reword it to just say SaveToRegistry, so it does not keep a name that no longer appears in the calls. The other comments describe when saves and reloads happen, and those stay accurate.

Beyond this form, MainForm's guide-line save moves to the shared entry. MainForm's CAN steer and SMS steer paths also swap their ini file names for table lookups, which is the same kind of cleanup. Other places that open the pilot section with a literal or with a different table entry probably exist elsewhere in the project. Each of those still needs a look, because any one left behind brings back the mismatch.

A test should pin down the round trip. Change a pilot value in the menu and close it, then confirm MainForm reads the new value. Set `AjusteLineaGuia` from MainForm, open the menu, and confirm the value is still there after the load-time `GetInfoFromRegistry`. Open PlayStop, change something, and confirm the reload sees it. Run a backup restore and confirm the first key still pairs with the first label and that the reload afterwards picks up the restored pilot data.